Fetching details for a ContentReference through IContentService means passing a locale and showAll every time, even when the caller only wants the default view. New call sites should be able to ask for details by reference alone and get sensible defaults.

Right now the ContentReference overload of GetDetails on IContentService<T> requires locale and showAll. Only xhtmlEditorRender has a default. BaseContentService implements it with the same required parameters. Callers that only hold a ContentReference and want the default behaviour have to spell out null and false by hand. The new property-collection code that works from content links is probably one of those callers. I'll make locale default to null and showAll default to false on both the interface and BaseContentService. Keeping the two signatures identical matters because C# takes the defaults from the static type at the call site, and mismatched defaults would be confusing. A null locale already has a defined meaning according to the doc comment: the locale comes from the logged-in user's facility. So null is a natural default.

I'll also consider overload resolution against the string overload, GetDetails(string contentLink, string locale, bool showAll, bool xhtmlEditorRender). Its locale and showAll stay required, so a call with one argument can only bind to the ContentReference version. Other implementers of IContentService, if there are any, still need a check for matching defaults. A test should call GetDetails(reference) and confirm it behaves the same as GetDetails(reference, null, false).